The timestamp built from the parsed NMEA date and time comes out wrong. Every elapsed year is counted as a leap or a common year depending only on the current year, and the day of the month is off by one. The count should match real calendar time.

The conversion subtracts UTC_START from Year and multiplies the elapsed years by max_min. That is 366 when the current Year is divisible by 4 and 365 otherwise, so a leap year inflates every earlier year by a day and a common year drops all earlier leap days. It also adds Day * 24 hours, which counts the day of the month as already complete, so the first of the month lands a full day late. The month offset from min_days or max_days (times 24) is correct in intent, and I leave it alone. The odd naming of those tables is unclear, and I keep them as they are.

I replace the per-year multiplier with 365 days per elapsed year plus (y_tmp + 3) / 4 leap days, and use Day - 1, clamped to 0 when Day is 0. The whole thing then becomes days, hours, seconds and hundredths plus Fraction. max_min is no longer needed. The leap count assumes a particular alignment of UTC_START with the four-year cycle, and that still needs a check against its value. Tests should cover the first day of a month at midnight, dates just before and after a leap day, and year boundaries. Each result should match an independently computed seconds-since-epoch value times 100.